Converting linear-scaling values back to the device string sometimes yields the wrong number: a slope of 0.29 is written as 28 instead of 29. Reading range values also depends on the machine's regional settings, so decimal strings can parse wrongly on non-English systems. Values should round-trip exactly, whatever the locale.

The reverse linear conversion multiplies the slope and intercept from the List<double> by 100, then casts straight to Int16 before formatting as four hex digits. That cast truncates toward zero. Since 0.29 * 100 comes out as 28.999... in binary floating point, the slope becomes 28 and not 29. The fix is to pass each product through Math.Round before the Int16 cast, which gives the nearest integer. I'd rather do that than add a small epsilon, because epsilon only hides the symptom, and it would push negative values the wrong way. Applying the same rounding to the intercept keeps the two fields consistent.

Separately, ConvertRangeValue calls Convert.ToDouble(value) with no culture argument. On a system using a comma as the decimal separator, "0.5" would be misread. Passing an en-US CultureInfo pins down the parse. A test should set ValueX to 0.29 and assert the output string reads "001=0032", with the slope written as 29.